The lobby browser's row-rebuilding method keeps its snapshot of found games in a local named `all2`. The "2" suffix means nothing and makes readers look for an `all1` or an earlier `all` that doesn't exist. Give the local a plain name so the method, and the comment that talks about the count of everything found, read clearly. The method's behaviour, sort order and status text must not change.

The method clears `_list`, reads the search text, and takes one snapshot of `AllRows()` into a list. The comment explains that evaluating once matters because the LAN list can change between the filter and the foreach. It then sorts that snapshot (joinable first, LAN before Steam, more players first) and skips rows according to `_showInProgress` and `_showFull`. After the loop it counts the LAN entries and builds the status line from `shown`, the snapshot's count, and the Steam/LAN split. The snapshot is called `all2`, and even the explanatory comment has to say "all2 counts everything found", which reads oddly. I want to call it `all`. It doesn't clash with LINQ's `All` extension because of casing, and nothing else in the method is named `all`. I'll check the rest of the method to confirm that.

This is a rename only. Every use moves to the new name: the sort source, the `lan` count, the empty check, the "X of Y games shown" text, and the comment. The single `.ToList()` evaluation stays where it is, because that is what keeps the counts consistent with the rows that were iterated. The strings don't change, so the existing status messages still match. Nothing outside the method refers to this local, so no other file is affected. There is no new behaviour to test. A build plus a check that the status text is unchanged for an empty result and a mixed Steam/LAN result is enough.